The ExpGate stays in the scene after the player touches it and the shop opens. It should be used once and go back to the pool. The next time the player's exp fills up, the same gate object should come back instead of a stale or duplicate one. The ExitGate should keep its current behaviour. Both gates should open when the player physically touches them, not when the player passes through a trigger.

Right now `Gate` builds every gate the same way. It adds a `SwitchObjControl`, a `SimpleEventCaller`, a trigger `BoxCollider2D` and a `SpriteRenderer`, and wires `onTurnOn` to call the named event. Nothing ever retires the gate afterwards. The ExpGate therefore lingers after opening the shop and is never handed back for reuse. I'll give `Gate` a flag that says whether the gate is single-use: true for ExpGate, false for ExitGate. For a single-use gate I add `gate.Reset` as a second `onTurnOn` listener after the event call, so the shop opens before the switch resets. I also attach a `PickupControl` of type powerUp targeting "Player", taking `rigi` from the object's `Rigidbody2D`. I'd rather reuse the existing pickup path, which probably already deactivates the object back into the pool on contact, than write separate pooling logic. Whether a `Rigidbody2D` is actually present on the asset still needs a look. I'm also dropping `isTrigger` so the gate is opened by contact, which is what pickups appear to expect.

Since the ExpGate now carries a `PickupControl`, any test counting `PickupControl` instances needs to filter to names starting with "PickUp". The ExpGate test should touch the gate and assert it goes inactive. After refilling exp, `GameObject.Find("ExpGate")` should return the same object. The exit test should open the level by touching a respawned ExitGate.